For OML^O33 messages in versions 2.6, 2.7, 2.8 and 2.8.1, a UAC segment placed where the standard puts it, right after MSH and any SFT segments and before NTE, is not handled properly. The parser only reads UAC after the PATIENT and SPECIMEN groups. The serializer writes UAC after SPECIMEN. As a result, conforming messages parse wrongly, and the output does not follow the standard order. The message should read UAC from its standard position and write it back there, so that conforming messages round-trip with their segment order intact.

In each of the v26, v27, v28 and v281 branches, the parser pops SFT first. It then pops NTE, processes the PATIENT group array and the SPECIMEN group array, and only then pops UAC. The pop helpers work from the top of the remaining segment stack, so a UAC that sits right after SFT is still on top when NTE is tried. NTE then finds nothing. The PATIENT and SPECIMEN processing starts with a UAC in the way, and what happens to it depends on how the groups react to an unexpected header. Either way, the final UAC pop only matches if a UAC happens to be sitting at the point where the SPECIMEN groups end. The serializer mirrors that mistake: after SFT it writes NTE, PATIENT and SPECIMEN, and only then UAC. Even a UAC that does get parsed comes out in the wrong place.

The cause is simply the order of the calls. The message structure for these versions puts the optional UAC between the SFT repetitions and the NTE repetitions. So the fix is to pop UAC immediately after SFT and before NTE in all four version branches. In GetER7, UAC should be written right after the SFT loop and before NTE. Parse order and output order then agree with each other and with the standard.

I could leave parsing alone and only move UAC in the output. That would still drop or misplace UAC on input, so it is not enough. I could also pop UAC in more than one place to accept both positions. That would blur what the class treats as valid, and it would cut against how the sibling messages are being handled. The OML_O21, OMB_O27 and BTS_O31 messages are getting the same reordering: UAC goes right after SFT in parsing, and, where their serializers are touched, in output too. Keeping every message on one pattern is easier to maintain than a special case here. The BTS_O31 comment warns that parse order and list order have to be kept in step by hand. That applies here too, so I will move both together.

Edge cases. A message with no UAC still works, because the pop is optional and just yields null, and NTE, PATIENT and SPECIMEN proceed as before. A message with UAC but no SFT also works: the SFT array comes back empty and UAC is then on top. A UAC that a sender places late, after SPECIMEN, is no longer picked up by the UAC step. It will probably fall through to the leftover handling, where remaining segments are treated as custom Z segments. That matches the standard and the other messages. The comment above the v26 UAC call still says UAC is consumed last, which will no longer be true, so it needs a look.

Outside this file, the sibling message classes are being reordered the same way. Any other OML or OMB-style messages with the same late-UAC pattern probably need the same treatment. Their GetSegmentListForVersion-style listings, and any docs describing segment order, should be checked so they match.

Tests should cover each of the four versions. Parse a message of MSH, SFT, UAC, NTE, then a patient and a specimen, and assert that UAC is populated, NTE is populated, the groups are filled and no Z segments appear. Serializing should reproduce the same segment order. Further cases should cover a message without UAC, a message with UAC but no SFT, and a UAC placed after SPECIMEN, to pin down where that segment ends up.